The deposit master business class still routes every caught exception through the old error-wrapping helper. The rest of the deposit and FD interest code is moving to the project's current helper. While this class keeps the old call, its errors are wrapped and reported differently from its neighbours, and the old helper cannot be retired without breaking the build.

Every catch block in this class should go through the current helper. Each one should keep passing the same exception, procedure label and module name, and should still rethrow exactly where it rethrows today. Error reporting across the deposit code then becomes consistent.

Every public routine in bDepositMaster follows the same shape. A Try wraps a call into dDepositmaster or a calculation, and the Catch does Throw VSTLError(ex, "<procedure>", g_modName). That covers GetRatePatternDescr, IsValidforDepPayment, CalculatePartWithInterest, GetSIDebitAcNo, GetHolidayInterest, GetFDReceiptNumber, CalcRDDepInt, GetMinBalBetweenDate and the rest. VSTLError takes the original exception, a procedure label and the module name, and returns something the caller throws. The Finally blocks that null out objects like objDepositMaster, objTrnFixedDeposit and dt sit beside those catches and are not part of this.

The need is consistency. The sibling classes, bFDInteresEVBEFEN, bFDInterest_Old and the RD interest code, are all being switched from VSTLError to LANVOVEXError with the same three arguments. If this class stays on the old name, deposit errors get wrapped by a different helper than the interest errors raised in the same flows. Any later removal of VSTLError would also fail to compile here. So each call site should name LANVOVEXError and keep its argument list as it is.

I'm doing a straight rename at each call site. A wrapper in this class that forwards to the new helper would leave the old name alive and defeat the point. Making VSTLError an alias for LANVOVEXError would keep both names around indefinitely. Replacing the call with a bare Throw would lose the procedure and module context that everything upstream relies on. Keeping the Throw keyword, the exception variable, the label string and g_modName unchanged means only the helper's identity moves, and the behaviour of every routine otherwise stays as it was.

Before relying on this, I need to confirm a few things. LANVOVEXError must exist and be visible from this partial class. It must accept (Exception, String, String) and return something throwable, as VSTLError does. If its return type differs, the Throw statements may not compile or may throw a different type than callers catch. Whether VSTLError itself gets removed afterwards still needs a look across the project, since other files may still call it. One detail from the sibling files matters too. In GenerateDataForInterestNotApply the helper is called without Throw, so it must also behave sensibly as a plain call, logging or recording without raising. If it raised by itself, that swallow-and-continue path would change behaviour.

A few labels in this file already don't match their routine. GetTotalDepositAmountForCustomer reports "GetTotalForDepositAcNo". GetDepositListForFDODRateChange reports "DenominationNotEntered". Several interest routines elsewhere share "CalcRDDepInt". I'm keeping this change to the helper name so it stays mechanical and easy to review, and those labels deserve a separate fix. I also want to check that no catch block in the rest of this file still names VSTLError, because a missed one would leave the class half converted.

A test should force a failure inside a representative routine, for example GetSIDebitAcNo with a data layer that throws. It should assert that the caller receives the exception produced by LANVOVEXError, with the procedure label and g_modName carried through and the original exception still reachable. A second check should confirm that a routine with a Finally block, such as IsValidforDepPayment, still runs its cleanup when the wrapped exception propagates. Beyond that, a clean build of the whole solution is the main guard for a rename like this.